Several catch blocks in the database engine code build a DatabaseToolException, store it in a local variable named `message`, and only then throw it. The name suggests a string when it holds an exception, which reads poorly. Tidy these spots so the intent is clear, with no change in behaviour.

In four catch blocks, for DbException, FileNotFoundException, FailedOperationException and ExecutionFailureException, the code creates a DatabaseToolException, assigns it to a local called `message`, and throws that local. The two branches that first walk `InnerException` to reach the innermost error do the same, one of them with a stray blank line before the throw. The variable adds nothing and its name is misleading, so I'll throw the new exception directly. The message stays the same in every case: `ex.Message` in the first two, `databaseException.Message` after the inner-exception loop in the last two.

I considered keeping a variable under a better name, but nothing else uses it. Passing the caught exception as an inner exception might be useful, but that changes behaviour and is out of scope here. Nothing outside these blocks needs to change. Existing tests that check the exception type and message for each path should pass unchanged. If a test exists for the inner-exception unwrapping, it should still see the innermost message.